When VB.NET code fails to compile, CompileAndSave already throws an ApplicationException whose message names the error, but nothing checks whether a partial or broken PK file gets left behind in the output folder. A failed compile must leave nothing on disk, so that stale or half-written assemblies are never picked up later.

The current test for a broken compile replaces "Return Width + Height" with "Return Width.Area". It checks that CompileAndSave on a VBNETCompile throws ApplicationException and that the message mentions "Area". It passes OutputFolder() inline, so the test has no way to look at that folder afterwards. That leaves the on-disk side of a failure unchecked: a compiler that writes the output before it reports errors, or that leaves a temp file behind, would still pass.

I'll call OutputFolder() once, keep the result in a local, hand it to CompileAndSave, and then assert that Directory.GetFiles on it is empty. I probably shouldn't call OutputFolder() a second time in the assertion, since it may create a fresh folder on each call. The assertion only holds if the folder starts empty, which is presumably what OutputFolder provides. The check covers top-level files only, not subfolders. That should be enough for a single "PKBroken" output.